In the PlotItems collection code in the BatchPlot namespace, some parameters and locals carry leftover names: `ca` for a single PlotItem, and `cables` for a deserialized PlotItems collection. These names come from an unrelated domain and mislead readers. They should be renamed to match what they hold, with no change in behaviour, so the code reads honestly and is easier to maintain.

The collection's `Insert` and `IndexOf` methods take a PlotItem parameter named `ca`. The loading routine deserializes into a local called `cables`. It then iterates that local to clear `IsDirty` and set `version` to "1.0", assigns `FileNameAndPath`, and returns it. Nothing about cables or a `ca` abbreviation fits PlotItem, and the nearby `Add` already uses `plotItem`. So I'll rename `ca` to `plotItem` and `cables` to `plotItems`, which keeps the naming consistent within the file.

This is purely a rename. The calls to `list.Insert`, `list.IndexOf`, the deserialize-and-close sequence, the loop, and the exception handling all stay as they are. Changing a C# parameter name can break callers that use named arguments such as `ca:`, so I still need to search the project for any of those. The local variable rename has no effect outside the method. No new test is needed beyond the existing behaviour: loading still returns a clean collection stamped "1.0" with its path set.